When the ad download's response handler reads the server reply, the request and response are only released if everything goes right. If a header value can't be converted, the stream can't be opened, or a read fails partway, the method exits with the request still live and the response still open. Those connections and streams can pile up on the phone, which has few resources. The request and response should always be released when the handler finishes, whatever the outcome. The successful path should behave as it does today, including the completion callback and the speed calculation.

Past the early return, the handler reads the x-st-duration and x-sm-length headers through Convert.ToInt32. It then opens the response stream and reads it in 4096-byte chunks into a MemoryStream. A read never goes past contentLength when that is known. Once count reaches noTimeMinLength, the elapsed time since _timeStart is compared against durationTime. If the read has taken longer, it aborts request2, closes the response and breaks out. After the loop it posts CalculateSpeed(count) and register_Completed(content) to the Dispatcher, and only then calls request2.Abort() and response.Close().

The cleanup therefore sits on the straight-line path only. Any exception skips it. That includes a FormatException or OverflowException from Convert.ToInt32 on a malformed header, a failure in GetResponseStream, and an IO error from dataStream.Read. The same goes for anything thrown while decoding the buffer with Encoding.UTF8.GetString. In all of these the request is never aborted and the response is never closed.

My plan is to wrap everything from the header parsing through the two Dispatcher posts in a try, and move request2.Abort() and response.Close() into a finally. I am not adding a catch. How a failure should be reported is a separate question, and swallowing exceptions here could hide problems the caller would otherwise see. A using block on the response would be the other natural shape, but request2 needs Abort, which a using cannot express. The code already releases the two objects by hand, so a finally that makes the same two calls keeps the existing pattern. The posts to CalculateSpeed and register_Completed stay inside the try, so they still fire only once the read has finished normally, as they do now.

There is one edge case to check. When the time limit trips inside the loop, Abort and Close are already called before the break. The finally then calls them a second time, but the current code also reaches the trailing pair after that break, so the number of calls on that path does not change. I still want to confirm that calling Close twice on the response and Abort twice on the request is harmless on this platform, which I expect it probably is. The dataStream and the MemoryStream are not disposed explicitly today. Closing the response probably closes its stream, and the MemoryStream holds only managed memory, so I am leaving both alone rather than widening the change. The handler's behaviour when contentLength is unknown also stays as it is.

Nothing else in this method's contract changes. The early return before the parsing keeps its own path, and the values handed to CalculateSpeed and register_Completed come from the same computation. Callers should not need any adjustment.

A test should cover three things. First, a response with a non-numeric x-st-duration header must still end with the response closed and the request aborted. Second, a stream that throws partway through a read must do the same, and must not post register_Completed. Third, an ordinary response must still post CalculateSpeed with the byte count and register_Completed with the decoded content, and then release both objects. If the test can fake the clock, a slow read past durationTime would check that the early abort still ends the loop cleanly and that the extra release calls do no harm.